The rate-us prompt does not remember, across launches, which app version the player last reviewed. The session count since the last popup is restored, but the reviewed version is not. So after a restart the player may be asked to rate a version they already rated. That remembered version should persist.

The load block reads the saved settings back from PlayerPrefs when the game starts: the Facebook flag, HowManySessionsMade, RATEUS_SessionsSinceLastPopUp and the push-notification flags. RATEUS_LastVersionRated is never read there, so after every launch it holds only its default. Any check that compares it with the current version then treats the player as never having rated. The fix is to read it with PlayerPrefs.GetString next to the other rate-us value, so it sits where the rest of the state is restored and not in the rate-us code itself.

The stored key is "RATEUS_LastVersionReviewed", which does not match the field name. I still need to confirm that the code that saves the version uses exactly that key. If it does not, the read quietly returns an empty string. An empty string is also the correct result for a first run.

A test should save a version under that key, reload, and check that RATEUS_LastVersionRated matches it. It should also check that an empty store gives an empty string.